Customer and insurance invoices that a maintenance job generates are saved as if a user had saved them by hand. They should be saved as automatic, system-made invoices. They must still come back from storage complete, with their items and note, and stay locked.

MaintenanceJobBE builds a customer invoice and an insurance invoice, marks each with IsLocked and the invoice note, and calls invoiceBE.Persist with persistDependencies: true. It then reads each invoice back through InvoiceDAO.GetInvoiceByCode, because setInvoiceItem_maintenanceStageItem needs the item Ids assigned on save. These invoices come from code, not from a user editing a form, so the save should go down Persist's auto-save path. I pass isAutoSave: true at both call sites and keep the customer and insurance saves the same.

I still need to check that the auto-save path in the invoice business code persists the invoice items. If it skipped them, the read-back by code would return items without Ids and the stage-item swap would break. A test should generate both invoices from a maintenance job and confirm four things: each invoice is stored locked with its note, its items carry Ids, those items link to the maintenance stage items, and the job-invoice record is created.